The client drops two server messages today: "Reward", which should pop up the reward the server grants along with its reason, and "AchievementUnlocked", which should unlock the achievement at its rank on the current player. Players never see these grants or unlocks, and the achievement pop-up never fires.

ClientNet's message dispatch switches on the message type and handles grants such as the dreadstones one and SpenderConversionReward. It has no case for "Reward" or "AchievementUnlocked", so both fall through silently. For "Reward" I parse the payload with JObject once and use it twice: converted into RewardData for the body, and read for its "reason" string. Both go to BuildUIController.ShowReward. For "AchievementUnlocked" I read "key" as a string and "rank" as a uint, then call UnlockAchievement on GameManager.CurrentPlayer. That call goes through the player rather than straight to the UI, so the player's AchievementUnlocked event can queue the pop-up. A scene subscribes QueueAchievement to that event when the player arrives.

The message can come in before any player is loaded, so I guard on CurrentPlayer being non-null. The unlock is then dropped, not an exception. Case-local variables in a C# switch share one scope, so each case needs its own variable name. A test should send an AchievementUnlocked message after login and check that the pop-up appears. It should also check that a Reward message shows the reward with its reason.